When the camera fade starts, the overlay's colour is opaque black, so the view is blacked out until something sets a colour. The fade should instead start fully transparent, so the scene is visible until a fade is actually asked for.

The overlay is a quad just past the near plane, and its material takes `_color`. The alpha of that colour decides how much of the scene shows through. Today `_color` starts as `Color.black`, which has alpha 1, so the overlay is fully opaque until a caller sets a colour. If I leave the field at its default value instead, it becomes black with alpha 0. The material then starts clear, and a later fade still only has to set the colour. I still need to check where `_color` is first pushed to `_material` and whether any caller relies on starting opaque. A test should pin down that a freshly set-up fade shows the scene, meaning the overlay colour's alpha is 0.

While I'm in the sizing code, I'm switching the perspective height from `Mathf.Tan` to `System.Math.Tan`. That computes the tangent in double precision and then narrows the result to float. It needs a `using System` line. The result should match the old value to float precision. The orthographic branch, the overlay distance and the scale from `cam.aspect` all stay as they are.